The TP_J typed data table in the tax engine does not build. Its row-change overrides try to raise the TP_JRowChanging, TP_JRowChanged, TP_JRowDeleting and TP_JRowDeleted events directly. Those events have explicit add/remove accessors, so the compiler rejects the calls. The delegates behind those accessors also have unclear names. The table should compile again. Handlers attached to these four events should run when a TP_J row changes or is deleted, just as they do for the other typed tables.

Today OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call base, then test and invoke the event by its public name, for example this.TP_JRowChanged. In the other part of the class those events use custom add and remove accessors that combine into private delegates named azk, azl, azm and azn. An event with explicit accessors has no field behind its name. It can only appear on the left of += or -=, so the null check and the invocation do not compile. Even if they did, they would not reach the delegates that the accessors actually update.

I don't want to replace the custom accessors with field-like events. That would change the shape of the partial class that also holds the accessors. Instead I give the backing delegates readable names: _TP_JRowChanging, _TP_JRowChanged, _TP_JRowDeleting and _TP_JRowDeleted. The accessors then add to and remove from those fields, and the four On… overrides null-check and invoke the same fields. Each override keeps calling base first and passes a new TP_JRowChangeEvent built from the cast row and e.Action. The declarations of the delegate fields themselves still need a look. Wherever azk through azn are declared, they must be renamed to match, or the build breaks in a new place.

The null check remains the only guard, so an event with no subscribers stays silent. A test should attach a handler to each of the four events, then add, modify and delete a TP_J row. It should assert that each handler fires once with the right row and action. It should also check that removing a handler stops it from being called.